Some region values in the workbench-file flags enum name the same thing but carry different values. Asking for Workbench opens the old "Workbench.data" stream instead of the current V6 one. Experiment points at an "Experiment.xml" stream, while a file really holds an experiment setup when it holds a workbench. Callers that use different names for one region get different flags and different streams. I want every name for the current workbench to resolve to the same region and stream.

Today Workbench is 0x2 and maps to storage "Workbench", stream "Workbench.data". WorkbenchV6 is a separate bit, 0x800, mapped to "Workbench"/"WorkbenchV6.data". Experiment is 0x20000, mapped to "Experiment"/"Experiment.xml". So a caller asking for Workbench reaches a stream the current format does not write. Experiment checks a stream of its own instead of the workbench. Combining these flags also yields sets that look different but mean one thing. The cause is that the enum treats three names for one concept as three regions.

I'll keep Workbench at 0x2 and point its description at "WorkbenchV6.data". WorkbenchV6 and Experiment become aliases of Workbench and carry the same description. Aliasing is better than a remap in NssRegionTypeConverter, because the flags themselves then agree: Workbench | Experiment equals Workbench, and HasFlag works whichever name is used. I'll note this in the enum summary and on each alias. The bits 0x800 and 0x20000 are left unused. Any persisted or serialized region values that still hold those bits need a look. So does reading older files that only have "Workbench.data", which no region names any more.

Aliased enum members also affect other code. A switch with separate cases for Workbench and WorkbenchV6 or Experiment would no longer compile, and Enum.ToString may return any of the three names. The converter's reverse lookup from description to region probably finds several names, but they share one value. Tests should check that all three names convert to the same descriptor ("Workbench", "WorkbenchV6.data") and back to the value 0x2, and that OR-ing them gives Workbench.